Batch recharging of stored-value (VIP) cards has no backend support. Operators cannot list the members they may recharge, import a recharge list from Excel, or see which bonus rules apply today. Nothing checks that the salesperson exists or that each card exists and has a positive amount. The screen needs all of this. Members outside the operator's scope (own store, area, or own salesperson customers) must stay hidden, names must follow the system's masking rule, and a bad salesperson, card or amount must stop the whole batch with a clear message.

The service already has the single-card recharge path, which builds an insert from the voucher number, card id, send count and send amount, and it has `GetJMDGrant` for franchise saving grants. It has nothing for the batch screen, which needs four things: a list of members to pick from, an Excel import, validation before posting, and the bonus rules that are active today. I am adding these next to the existing recharge code so the batch flow reuses the same tables: `t_rm_vip_info`, `t_rm_saleman`, `t_rm_vip_saveset` and `t_bd_branch_info`.

The main rule is who may see which members, and it has to hold for both manual picking and import. I put it in one private `FilterVips` so the two paths cannot drift apart. The rules apply in order:
- Operator "1001" sees all members.
- If `sale_flag` is set in the conditions, only members whose `sale_id` matches are returned.
- If members are managed by area, I ask `VipSettingService.IsVipManageByAreaActive` for the allowed card types. It returns a quoted, comma-separated string, so I split it and trim the quotes before filtering by `card_type`. When that list is non-empty it returns straight away, so the own-store rule is not added on top.
- Otherwise, `isVipOnly == "1"` limits members to the login branch.

This order sets the precedence, so tests should cover each branch.

`QueryVipInfos` builds on that filter. It adds an optional member-type filter and a fuzzy match on card id, card number, name or mobile. It counts before paging and left-joins the branch so a member whose branch is missing still appears. The balance is `acc_num - dec_num`, with nulls treated as zero. Names then go through `Get_vip_nameShowType` so masking matches the rest of the system. I still need to confirm it accepts both DTO types.

For the bonus rules I use raw SQL instead of LINQ. `branch_no` in `t_rm_vip_saveset` holds a list of branches, and `charindex` expresses "this branch is in the list" directly. `datediff(day, ...)` against `begin_date` and `end_date` compares whole days, so a rule is valid on both its first and its last day. When the card is a member card, only rules that name the branch apply. Otherwise rules marked 'ALL' also count. A null branch becomes an empty parameter rather than failing. Rows come back ordered by `start_amt` so the caller can pick the highest tier reached.

The import reads the sheet with `ExcelHelper.GetDataTable`, converts the rows through `ConvertDt2RechargeDTO`, and keeps only cards the same filter allows. It then fills in card number, type, name, branch and balance. I return the raw row count as `dataCount` so the caller can report how many rows were dropped, because rows with unknown or out-of-scope cards are skipped silently. The import reads its filter inputs from `conditions` under the keys CurrentOperId, IsVipOnly, CurrentBranchNo, IsAreaLogin, CurrentAreaNo and VipManageByArea. The controller must supply all of them, and that still needs checking. `ConvertDt2RechargeDTO`, both DTO classes and the controller actions probably need adding or confirming elsewhere.

Validation throws instead of returning flags, so one bad line aborts the batch. `checkSaleman` requires the salesperson to exist. `vipValidator` requires the card to exist and the amount to be positive. I write the amount check as `!(amt > 0)` so a missing amount also fails if the field is nullable.

Tests should pin down:
- each `FilterVips` branch, including the early return for area types;
- a saveset rule on its begin and end dates, and 'ALL' rules included only when the card is not a member card;
- import dropping unknown cards while still reporting the full row count;
- a null `acc_num` or `dec_num` giving a zero-based balance;
- the exact exception messages for an unknown salesperson, an unknown card and a zero amount.